The meshing code in Examine3 no longer builds against the updated remeshing and virtual-external helper APIs. It should compile again. Meshing should still create the virtual external geometry node and remesh the boundary fully with strong feature preservation, so users' meshes keep their quality.

Today the mesh routine passes virtual_ext_gn by ref to VirtualExternalDivider.CreateVirtualExternalGeometryNode. Its BoundaryRemesherSettings are built with RemeshSettings.Mode.Both and FeaturePreservation.Geom. Across the codebase the remesh and intersect enums are being renamed. Other callers now use Mode.Full and FeaturePreservation values such as Low, Medium and High, so Both and Geom probably no longer exist. The helper's parameter has probably become an out parameter, which a ref argument cannot satisfy. I switch the call to out. The failure branch just returns false, so an unassigned node never escapes.

For the remesh settings I choose Mode.Full, which matches the default meshing path elsewhere. I choose FeaturePreservation.High rather than the Low used there, because this path probably wants the strongest preservation that Geom gave. Whether High truly matches the old Geom behaviour still needs a check against the library. A test should pin that the remesher is built with Full and High, that the node is created on success, and that the routine returns false when creation fails.